The solution has many `using` directives that nothing uses, which clutters files and triggers analyzer warnings. Remove them everywhere, including the patient fare compare view model. The build and the fare comparison's filtering must behave exactly as they do now.

In this view model, the `RenneZa.His.Assist` import looks unnecessary. But the filtering loop walks `CompareDatasource` with `var`, so each item gets the collection's static element type. Its member accesses are probably bound at compile time, and possibly only through something that import brings in. If I drop the import and leave the loop alone, the loop may stop compiling or bind differently.

I'll declare the loop variable as `dynamic`. That way its members resolve at runtime, which matches the `ObservableCollection<dynamic>` the loop fills. I could keep the import, but that defeats the cleanup. Casting each item to a concrete type would tie the loop to one shape, and the list model is built on `ExpandoObject`.

The early return for a null or empty source stays the same. So does the per-row try that silently skips rows, for example when a null name or code makes `Contains` throw while a keyword is set. I'm not addressing that here.

The other files mostly lose imports, though one gains `using static RenneZa.His.Common.His;`, so each one still needs a clean compile. A test should check that filtering by keyword gives the same rows and count as before.